The Centaurus A group view passes "HIPASS J1348-37" twice in its name list, and nobody can say whether the object then comes back twice. Searching by a list of names should return each object once, so the view never shows or counts a galaxy twice.

ShowCentaurusAGroup hands Search.FindObjectsByName a long array of names in which "HIPASS J1348-37" appears twice. The comment there admits that how the repeat is handled is not pinned down. The result list may therefore carry the same DSO twice. The obvious local fix is to delete the second entry from the array. That only patches this one caller, though, and other views could just as easily repeat a name. I would rather have FindObjectsByName guarantee unique results and then state that guarantee in the comment. I leave the array as it is, since the repeat now does no harm.

I still need to check how FindObjectsByName builds its list. Deduplication should keep the first occurrence so the order callers rely on stays the same. Two different aliases that resolve to one object should probably collapse as well. A test should search with a repeated name and assert that a single result comes back with the order preserved.